The console's `call` command can only invoke a component method that takes zero or one argument. Anything after the third word is passed along as a single string. This rules out bindings that take several parameters, and methods that live on an object held in a component's public field. When a call does run, whatever it returns is thrown away. Every error also prints a full stack trace, even when the mistake is only in the typed command. I want multi-argument calls, calls through a public field, printed return values, and short messages for plain input errors.

Right now the read loop splits each line into at most four words. `Run` passes `words[3]`, or null, to `Call`. `Call` then looks through the object's components for a public instance method with the right name and a parameter count of zero or one, converts the single argument with `Argument`, and invokes it. Any exception is reported the same way: a `TargetInvocationException` is unwrapped, and then the type, message and stack trace are printed. That is too little for the bindings I need to drive. Some take more than one parameter. Some live on an object reached through a public field of a component rather than on the component itself. Tween components with delegate lists are probably an example, but I still need to check which ones matter. The output is also noisy when I simply mistype a name.

I'll drop the split limit and hand `Call` everything from the fourth word on as an array. `Call` will match methods on both name and parameter count, and convert each argument against its own parameter type. For the field case I'll split the method name on dots. When there is more than one part, the first part is read as a public instance field of each component, and components where that field is missing or null are skipped. The method name is always the last part. So a deeper path such as `a.b.c` only looks up `a`, and I won't pretend it walks further. A non-null result gets printed as "returned …". Void methods return null, so they stay quiet.

There are some edge cases. Without the limit, a text argument can no longer contain spaces, because it arrives as separate words. That is a real trade-off, but now the argument count is what picks the overload. Overloads with the same arity are still resolved by whichever one reflection lists first, so a wrong pick will fail inside `Argument`. The "no method" message should now say how many arguments were looked for, because that is usually why nothing matched. `words[3..]` needs range support, which the project's language version still needs a look for. Other commands index fixed positions, so removing the limit probably doesn't affect them.

I'll split the error handling. `TargetInvocationException` means the game code itself failed, so it keeps the inner exception's type, message and stack trace. Anything else comes from parsing or lookup in the console and only needs its message. A test should pin down several things: a two-argument call, a `field.Method` call, a printed return value, the arity mismatch message, and a bad command that prints just the message.